The job log window repeats lines and drops others. Once it opens, each timer tick adds whatever line is last in the job's log at that moment. A quiet job fills the window with copies of one line, and a busy job loses the lines written between ticks. Every log line should appear exactly once, in order.

When the window opens and the FFMPEG.FFMpegDict has entries, it copies every line for job ID into LogText and starts the timer. From then on, timer_Tick just adds FFMpegDict[ID].Last(). It keeps no record of what is already on screen. If nothing new has arrived, the same last line is added again. If several lines arrived since the previous tick, all but the final one are skipped.

The fix is a counter field, shown, that records how many of the job's lines are already displayed. The initial load and the tick handler both loop from shown up to the current Count(), so the first pass and later ticks use the same bookkeeping. I could compare the last appended text instead, but that breaks when ffmpeg emits identical consecutive lines. An index is exact because the list is probably only appended to.

A test should fill a job log, open the window, add lines in bursts and as single lines, and check that the text matches the list once, in order, with no repeats on idle ticks.